When the ADPDCL view's Log is ticked before pressing Play, the stream doesn't start. The board's ADPD4x00 is never started and slot A's stream gets no subscriber, so the log stays empty. Logging before Play should behave the same as Play alone: the board starts, slot A streams, and the log records the samples. Users commonly tick Log first, so this matters.

The enum in this namespace lists the application names that the views set and compare against. Some names stand as their own members, and others are aliases of an existing member, such as APP_SPO2 = SENSORSPO2_APPLICATION or APP_ACQUISITION = APP_HRM. Right now USB_APPLICATION sits in the first group as a separate value, next to APP_HRM and M2M2_APP_MODE_ADPD_DCL. The ADPDCL view's log probably sets USB_APPLICATION as the current application before the start. Because that value is distinct from APP_HRM, which is what Play sets and what the start path recognises for the ADPD4x00 and slot A's stream, the start matches nothing and no stream is subscribed.

The smallest fix is to drop USB_APPLICATION as its own member and declare it as an alias, USB_APPLICATION = APP_HRM. Then the log's name compares equal to Play's. I prefer this to adding a USB_APPLICATION case at every comparison site, which would be easy to miss somewhere. I'll check that nothing relies on USB_APPLICATION being distinct, for example a switch with separate cases for it and APP_HRM. Such a switch would no longer compile because of the duplicate labels, or it would change behaviour. The test should tick Log, press Play, and wait for "C110 started" to appear a second time in the log. It should also check for a second "stream C211 subscribers 1", then stop and untick Log.